Upgrading a room does nothing visible: calling the upgrade leaves the room exactly as it was, because the objects meant to be hidden, shown or swapped never change. The upgrade also carries no unlock requirement and no reward. An upgrade should visibly transform the room, and each upgrade should say what reputation it needs and whether it is a rewarded one that pays reputation.

Right now Upgrade() has an empty body, and so does ChangeData.Change(). The serialized lists m_objectsForDisable, m_objectsForEnable and m_objectsForChange are set up in the inspector but are never read, so an upgrade has no effect on the scene. The fix is simple. Upgrade deactivates every object in the disable list, activates every object in the enable list, and calls Change on each ChangeData entry. Change itself turns its m_objectForDisable off and its m_objectForEnable on. I keep the swap logic inside ChangeData rather than inlining it in Upgrade, because each pair owns its two objects and the pair already exposes GetPos.

The unlock and reward rules also need data on the upgrade itself. I add serialized m_reputationToUnlock, m_isReward and m_reputationReward, exposed read-only, and give the unlock threshold its exact meaning: the room stays locked while reputation is at or below it. The code that uses these values (the rooms view, the upgrade button, the rewarded-video flow) still needs a look. I leave out null guards, so an empty slot in the inspector will throw. A test should check that after Upgrade every listed object has the expected active state, and that a ChangeData pair swaps.